The smelter's ore and fuel input switches sit on the wrong face of the smelter, at positive local Z. Players and scripted tests have to look at the back of the unit to add ore or fuel. The switches should be on the side players actually approach.

Right now the smelter setup creates two child objects, add_ore and add_fuel, under the smelter transform. Their local positions are (0, 1.4, 0.9) and (0, 0.6, 0.9), and each gets a 0.6×0.4×0.2 box and a Switch. The positive Z offset puts them on the far face. The obvious fix is to flip the Z component to -0.9 and keep the heights and box sizes. Rotating the whole smelter instead would also move everything else attached to it, which I don't want. The boxes are centred on their child objects, so they move along with them.

The scripted tests place the smelter at world (0, 0, 4) and look at 0 1.4 4.9 to hit the ore switch. Assuming the smelter has no rotation, that target becomes 0 1.4 3.1. Every test that aims at the switch needs that change, including the LinkHammer click sequence. A test should confirm that looking at 3.1 still hits the ore switch and that the hover text and smelter interactions still come up.